When a JumpSun starts and no zombie is fighting, it drops the first zombie from the board's own zombie list. A sun should never change which zombies the board tracks. It should drop entries only from its own working set and leave the board's list untouched.

Right now JumpSun.Start assigns this.zombies straight to board.boardControl.zombieList, and the comment there says so: the list is shared, not copied. The RemoveAt(0) that drops the first zombie, alive or not, therefore takes that zombie out of the board as well. Each new sun that starts with no zombie fighting quietly removes a zombie from play. The fix is to take a snapshot with ToList() so the sun works on its own list. I could make the sun skip the removal instead, but the removal drives the live = 0 path when nothing is left, so keeping it on a private copy keeps that behaviour. The comments need rewording to match.

The existing test asserted the old aliasing. With idle and fighting on the board, the second sun's own list should end up as just fighting, while the board still holds idle and fighting. That sun keeps live 30. The test previously re-added idle after the board lost it. Now the board keeps idle, so it only removes fighting. The third sun then drops idle from its copy, reaches an empty list and gets live 0, and the board still holds idle.